The right-click menu on point columns (削除 and 張込) is built with the form's component container assigned inside the menu's constructor argument, which is easy to misread. The form's container should plainly own this menu, so it is disposed with the form and tests can find it there.

Right now the form assigns a fresh Container to `components` inside the argument of `new ContextMenuStrip(...)`. As far as I know, that constructor registers the strip with the container it is given, so the behaviour is probably already right. But the side-effecting assignment is buried in an argument, and a reader can easily miss that `components` is being replaced at all. The new tests reach the menu by reading the form's `components` field and taking the single ContextMenuStrip in it, so that ownership needs to be obvious and dependable.

I'll split it into three plain steps: create the container, create the menu, then call `components.Add`. The result is the same, only stated openly. One thing still needs a look: whether designer code has already put anything into `components` that this reassignment would drop. The test should pin down that exactly one ContextMenuStrip is in `components`, and that a right-click on a point column followed by 張込 fills that column.